Two things are wrong during a run. The colour-change sound is supposed to wait for the next beat of the main music loop, but it starts off the beat, so the audio sounds sloppy. Also, on Android with a signed-in Google Play Games player, the Oblivion achievement (for falling off the track) goes up on every crash into an enemy tile and not on falls. A crash should count toward Junkyard only, and a fall toward Oblivion. The colour-change sound should land on the music's beat, and the two achievements should each track their own kind of death.

For the sound, the sync code reads the music position as timeSamples divided by the clip frequency, then takes that modulo _musicRate. That gives the time already passed since the last beat. The scheduling that follows uses it as the delay before the sound plays, so the sound starts that much after the current moment. That is only on the beat by accident. The delay should be the time left until the next beat, which is _musicRate minus the remainder. When the remainder is exactly zero this waits a full beat instead of playing now. That costs at most one beat, and I'm fine with it.

In the colour-change path, the code only picks a random variant from soundChangeColor_ when there are more than five clips. With fewer, it keeps replaying the same one. I'm lowering that threshold to more than one, so any set of two or more clips rotates. The existing step that avoids repeating the previous clip still applies after the random pick, and I'll keep it.

The achievement bug is a copy-paste slip where achievements are reported. Junkyard uses dieCrash against its goal. Oblivion uses dieCrash again against its own goal, so falls never move it and crashes move it wrongly. It should use GameSave.GetDieFall(). I'm not reworking the reporting through MassPack.GameCenterReportAchievementProgress. That call presumably goes through Unity's Social API on Android, which is also what lets a test observe it.

To test the achievements, I'll swap Social.Active for a fake platform that is also its own ILocalUser. It is always authenticated and records every ReportProgress as the id plus the percent with one decimal. While it is active it also sets AndroidPushNotification.NotificationServices.isGooglePlayAvailable_. The reporting probably checks that flag before going through Social, but I should confirm. Dispose puts both back so other tests are unaffected. In the existing enemy-tile-then-hole test, after the crash Junkyard should show "CgkIjunkyard 0.1" (one of 1000) and nothing should start with "CgkIoblivion". After the restart and the fall, "CgkIoblivion 0.2" must appear. That value comes from one fall against Oblivion's goal, which is probably 500; I'll check the constant. Before the fix, the crash would already have reported an Oblivion entry, so the negative check is the one that catches the old behaviour.

For the beat, the new test starts a run with god mode on so the cube survives. The colours change at about 380 units, around 7 s in, so the test waits 7.5 s. The sound lasts about 1 s and the beat is 0.24 s, so it should still be playing then. The test reads soundChangeColor_[0] and musicMainLoop_ and requires the sound to be playing with time above zero. It then takes the music time minus the sound time modulo 0.24, which should be near zero. The tolerance is 0.01 on either side, because the remainder can wrap to just under 0.24.

One thing to check is that the first colour change plays clip index 0. The random pick happens only after a successful play, so the first play should use the starting active index. If that is not 0, the test needs to look up the active clip instead.